The settings forms built from field manifests fall short in three ways. A field that holds a location or an element has no way to be picked on the map; the user must type it. A ShowIf rule that names a field from another form always reads it as blank, so such fields are wrongly hidden. The host cannot tell whether a field it tried to focus exists, and cannot reach a field's row, re-run the rules or read a field's text. We want map picking for such fields, ShowIf that works across forms, and these hooks for the host.

At present each field row gets its input: a CheckBox, a ComboBox or a TextBox. The input goes into the row's panel, followed by an optional hint and an optional image. ShowIf splits its rule on the first '=' and reads the current value through Text. Text returns null when Find finds no such field, and that null becomes an empty string. So a rule such as "Mode=Auto" that names a field from a sibling form always compares "" with "Auto" and hides the field. FocusField finds the row and focuses it, but returns nothing, so a caller that tries several forms in turn cannot tell which form owned the key.

For map picking, I want this class to know nothing about maps. I plan two static hooks. PickOf maps a ControlFormField to what it picks, or to null when the field gets no button. MapPicker opens the picker and receives the button as an anchor, the pick kind, the field's current text, and a callback. The button goes only on TextBox inputs, and only when both hooks are set and PickOf returns something. Checkboxes and combos stay as they are. The callback writes the picked value into the TextBox and turns a null into "". I still need to check whether the existing TextChanged wiring runs OnChanged on that write, so that ShowIf rules and notes refresh after a pick. I am using a named delegate type, Picker, rather than a generic Action over FrameworkElement. A generic instantiation over a WPF type in a static field could stop the class from loading on hosts without WPF, and a plain delegate declaration avoids that.

For ShowIf, the smallest fix is to try this form first and fall back to a host-supplied OuterValue lookup only when Text returns null. This form's own fields keep priority. When no host sets OuterValue, the behaviour stays exactly as it is today. To let the host wire forms to each other, Text becomes public, so one form's OuterValue can call a sibling form's Text.

FocusField should return whether a row was found and whether the WPF Focus call succeeded. I also want a few small hooks that the surrounding app needs. RowOf returns a field's panel so the host can scroll to it or highlight it. Reevaluate runs OnChanged again after outer values change. IsZeroOrEmpty treats null, blank text and a number equal to zero alike. Formattable values go through the invariant culture before TryNumber, so a decimal comma cannot cause a misread. NormalizeDigitsOnly exposes the existing NormalizeDigits. Callers probably expect InstallDefaultSourceProvider to exist, but options come only from the manifest, so it stays an empty method.

Edge cases: a ShowIf key that is present in neither form still resolves to "" and behaves as before. A field whose PickOf is null keeps its original layout. If the picker returns null, the field becomes empty rather than throwing. Because the two hooks are static, every form in the process shares one picker. That fits a single map, but the host has to set them before it builds any form.

Tests should check four things. A ShowIf rule that names an outer key shows or hides the field according to OuterValue, and local keys win over outer ones. FocusField returns false for an unknown key. IsZeroOrEmpty holds for null, "", "0" and 0.0 and fails for "abc" and 5. The map button appears only on text fields whose pick is non-null when both hooks are set, and a pick writes its value into the field.